When a suite is added to the swap-out goods list, its new row never gets a data-target_type attribute. Code that finds or refreshes suite rows by their target_type, such as RefreshBySwapGoods and the row matching earlier in this method, can miss these rows. Suite rows should be marked with target_type 2 like the suite data.

Right now the suite branch clones the "#swapout_list_temp > tr" template and appends it to the table. It binds the suite object through getSwapGoodsAdapter, then sets rec_id to 0, sets data-target_id to arg.SuiteInfo.SuiteId, and clears the "oid" data. The comment there says data-target_type is left unset on purpose and is expected to come from the bound data. I don't trust that. The row matching above and RefreshBySwapGoods probably select on the DOM attribute, and nothing in this method shows the adapter writing that attribute onto the row. So a suite row can carry only a target_id, and lookups by type and id can fail to match it.

The simplest fix is to set data-target_type to 2 explicitly in the same SetAttr chain, next to data-target_id, because 2 is the suite's target_type. That is better than depending on the adapter, which serves other goods types too. I'll correct the comment to match. Later I should check whether any goods rows need the same treatment. A test should add a suite and assert that its row has data-target_type 2 and the suite id, so that row matching and refresh find it.